The report expression context breaks in several avoidable ways. If a parameter's expression throws, that parameter stays marked as in progress, so every later lookup of it through the same context fails as self-referencing. A context built without a report crashes with NullReferenceException on member lookups and in the aggregates. The average of an empty collection throws instead of giving 0. Looking up an item by name, or via "this", throws when the item found is not the requested type. These failures should instead degrade to sensible results: 0, the context's own culture, or a null lookup result.

Parameter evaluation pushes the parameter onto a stack, evaluates its compiled bytecode, then pops it. EvaluateMember uses that stack to detect cycles. If Evaluate throws, the pop never runs and the stale entry poisons the context. The fix is to wrap the evaluation in try/finally so the pop always runs. I prefer that to catching and swallowing, because the caller should still see the real exception.

Without a report, both report and parametersObject are probably null. A null target then satisfies target == report, and the loop over report.Parameters dereferences null. I check target != null first, so such lookups fall through to the base context as intended. The aggregates convert field values with report.CultureInfo. When report is null I fall back to the context's own CultureInfo rather than a fixed culture. The context normally copies the report's culture into that property anyway, so with a report present the behaviour is unchanged. This has to be applied at every Convert.ToDouble site, including the average, the median ordering, and the other aggregate with the same pattern.

For the average, Enumerable.Average throws on an empty sequence. Putting DefaultIfEmpty in front yields a single null record, which the existing lambda already maps to 0.0, so the result is 0. I choose this over a separate Any() check because it reuses the lambda and enumerates the items only once. The existing rule that null records count as zero and stay in the divisor is unchanged.

For item lookup, "this" currently hard-casts this.element to T. I switch to an as-cast, so a mismatched type gives null. The recursive FindItem also casts on a name match; I now require frameworkElement is T as well. A same-named element of another type is then skipped and the search of siblings and parents continues instead of throwing. The same logic probably lives in the other platform variants of this context, and they need matching edits.

Tests should pin down several behaviours:
- A parameter whose expression throws can be evaluated again without a self-reference error.
- A context with no report resolves members through the base context.
- With no report, the aggregates use the context's culture.
- The average of an empty collection is 0, and the records 4, null and 8 still average 4.
- "this" of the wrong type returns null.
- A wrongly typed same-named element does not hide a correctly typed match elsewhere in the tree.